The game picks which voice line to play using bare integers from 0 to 6: welcome, good or bad result, trial notice, and game-over outcomes. Nobody reading those call sites can tell which clip is meant without cross-checking the sound loader. The selection logic should refer to voice parts by meaningful names so it stays readable and less error-prone when clips change.

Right now the end-of-round logic assigns voiceToPlay a literal number. It uses 4 in trial mode once LandenexGame.TrialTune exceeds 2, 5 or 6 depending on whether goTimer is above 100, 1 when goTimer is under 10, 2 when fartLevel is above 0.95, and 3 otherwise. The new-game path separately calls PlayVoice(0). These magic numbers only make sense if you know the order the voice clips are stored in, and nothing ties this code to that order. I'm going to use named constants on SoundManager for each part, one per index. The names are PART_WELCOME1, PART_WELCOME2, PART_GOOD, PART_BAD, PART_TRIAL, PART_OVERGOOD and PART_OVERBAD.

The `voiceToPlay >= 0` guard still works only if every constant is non-negative, and each must also keep its current index exactly. That means 0 through 6 in the same mapping. Behaviour must not change at all. I keep all the conditions and thresholds as they are and only swap the literals. A test should confirm that each constant equals its old index and that every branch still picks the same clip as before.